The parallel file lookup can report "not found" even when one of its workers found the file, because a late worker that finds nothing can overwrite the match. A previous lookup's result can also linger into the next one, and the per-lookup wait handles are never released. Lookups must return correct results and stop leaking handles during long scans.

Today a worker that finishes with a match, or is the last one finishing, calls Stop() and assigns FF = result unconditionally. If the matching worker writes FF first and the last worker then arrives with nothing, the null overwrites the found file. The comment already admits this. FF is also never cleared before a new lookup starts, so a stale path could survive into it. Finally, the ManualResetEvent objects in WaitHandles are waited on but never closed, so each lookup leaks OS handles.

I want a match to always write FF. The empty-handed last worker should use Interlocked.CompareExchange(ref FF, result, null), so it fills in only while nothing has been written. That avoids a lock and fits the existing Stop() flag pattern. Resetting FF = null before the workers start makes the CompareExchange baseline valid. I close the handles right after WaitHandle.WaitAll returns, since no worker touches them after signalling. Whether WaitHandles is rebuilt for every lookup still needs a check. A test should race a fast match against a slower empty worker and assert that the path survives, then run two lookups in a row and check that the second does not inherit the first's result.